On the gifts screen of the menu, two hooks do nothing. The UI is not blocked while a gift action is in progress. A gamepad's tab buttons also don't move focus between the gift box side panel and the gifts grid. Controller players get stuck, and input can slip through during pending actions.

Right now EnableUIBlocker and DisableUIBlocker have empty bodies, so nothing stops the player from clicking around while whatever calls them waits. There is already a UiBlockerManager singleton, and its BlockUi and DisableUiBlock are probably the right calls. I'd rather route through that shared blocker than build a local overlay in this handler. ChangeVerticalTab(bool next) is also empty, so the gamepad tab input is dropped.

For tabbing, next means going to giftsContent and the other direction means giftBoxesSidePanel. I'll select the first Selectable found under that transform through EventSystem.current. Either panel may be null or have no selectables yet, for example while the grid is still filling, and EventSystem.current can be null, so each of those has to fall through silently. A test should check that the tab selects the first child in each direction and does nothing when the target is empty.